Copying a file in parts goes wrong when the source is not as expected. If another program holds the source open for reading and shuts out writers, the copy fails. If the source shrinks after the copy starts, a part can spin forever. If the source disappears, it gets recreated as an empty file. Progress for an empty part is not a usable percent. Copies should read the source without asking to write it, stop cleanly at the real end of the data, and report progress sensibly.

Right now the worker opens the source through FileReadWrite the same way as the destination. That constructor uses OpenOrCreate with ReadWrite access, so a source another process holds with FileShare.Read cannot be opened, and a missing source is silently created. The copy loop only advances CurrentPosition when ReadBytes returns a non-empty buffer. Nothing else ends the loop, so if a read keeps coming back empty, the loop never finishes. ProgressPct casts a double ratio to int and clamps only values below zero. With a zero PartLenght the ratio can be NaN, and the cast does not give a meaningful percent.

In FileReadWrite I am switching to FileMode.Open with an access parameter that defaults to ReadWrite. I am also making ReadBytes trim its buffer to the bytes actually read, so past the end it returns an empty array, and making failed reads throw. Here I open the source with FileAccess.Read and break out of the loop on an empty buffer. That is the honest signal that a shrunk source has run out. Skipping ahead instead would fill the destination with data that never existed. I also treat NaN like a negative value in ProgressPct so it yields 0. How the manager counts parts as copied still needs a look, so that a part whose source open or read fails is not counted. Tests should cover a source held open read-only copying all four parts, a source truncated to 2500 of 4096 bytes giving "2 of 4 parts copied" with the first 2500 bytes intact, and a deleted source giving "0 of 4" without being recreated.